The friends detail menu and the friends invite menu both handle keyboard input in a method named SettingsMenu_OnInputFinished. This looks like a settings-menu handler and misleads anyone reading or debugging either class. Each handler should be named after the menu it belongs to.

In the friends detail menu, the constructor subscribes SettingsMenu_OnInputFinished to OnInputFinished. That handler stores e.text as the new alias and shows the wait indicator when e.ok is set. The friends invite menu has a handler with the same name: it puts the text into searchText and shows its wait control. The name probably comes from code copied out of a settings menu. It tells a reader nothing about which class they are in, and search results and stack traces become hard to tell apart.

I'll rename each handler to FriendsDetailMenu_OnInputFinished and FriendsInviteMenu_OnInputFinished, following the Class_Event naming convention. The subscription line in each constructor has to change along with its method. Both methods are private, so I'll search the project for any remaining references to the old name. Behaviour doesn't change, so there is nothing new for a test to check. A build, plus a quick run of both keyboard flows to confirm the handlers still fire, is enough.